On the conclusion scene, skipping does not end the final wait. The last text box stays up until Submit is pressed or the final wait duration runs out. A skip should end this wait right away, as it does for the scene's other waits.

Right now, after textBox is shown, the manager awaits UniTask.WhenAny over two waits: Submit being pressed this frame, and a delay of finalWaitDuration. Neither takes _sceneCts.Token, and the comment above them says so. Cancelling the scene's token therefore does nothing here. A skip that arrives during this stretch is ignored until one of the two waits finishes on its own. The fix is to pass _sceneCts.Token to both waits and update the comment. I could add a third branch that waits on the token instead. Giving each wait the token is simpler, though, and probably matches how the scene's other waits already take it.

Because both waits share the token, a skip cancels both. WhenAny then throws OperationCanceledException rather than returning. That means textBox.SetActive(false) after the await does not run on that path. I still need to check that the caller's cancellation handling covers this, either by hiding the box or by leaving the scene. A test should start the final wait, cancel _sceneCts, and assert that the method ends promptly, not after finalWaitDuration. It should also assert that Submit and the timeout still end the wait when there is no skip.